The server data source classes no longer line up with the server API wrapper. Save calls now report their outcome with a shared save-result type, and the two-factor info carries its own authentication-type enum. This file still compares those values against the connection-result and security-provider enums. The comparisons are against the wrong types, so the build breaks, or failed saves and email-code two-factor logins are not recognised. Saves should report failures correctly and email validation codes should be sent again. The file's stale imports should also be cleaned up so the name clashes they cause go away.

Right now the data source saves a connection or a batch of connections through Client and reads save.Result. It checks that value against ConnectionResult.Ok to decide whether to call RDMOManager.ShowSaveResultError, and the batch method returns save.Result == ConnectionResult.Ok. SendValidationCode checks TwoFactorInfo.AuthenticationType against SecurityProviderType.EmailCode before it calls Client.SendValidationCodeEmail. Both comparisons use enums that belong to other concepts. The result of a save is no longer a connection result, and the two-factor authentication type is not a security provider type.

The cause is that the wrapper's result and authentication types have been unified. The sibling data sources show the same thing. The todo save used to check EnumServerResult.SUCCESS, one SaveTwoFactorInfo call compared against true, and three others compared against EnumValidationResult.Successful. All of these now move to SaveResult.Success. Login checks move to ServerLoginResult.Success, and the admin check moves to ServerUserType.Administrator. Two-factor configuration elsewhere already assigns TwoFactorAuthenticationType.Daldevel to AuthenticationType, so that property is typed as TwoFactorAuthenticationType. In C#, comparing it with a SecurityProviderType member does not compile, and even with a cast it would match the wrong value. So I compare it with TwoFactorAuthenticationType.Email and compare every save result with SaveResult.Success.

I could cast, or add a helper that maps one enum onto the other. That would keep the old names alive and hide the mismatch, and a numeric cast between unrelated enums can quietly pick a wrong member. Using the wrapper's own types directly is simpler, and it matches what the other data sources are being changed to. One thing still needs a look: RDMOManager.ShowSaveResultError takes save.Result, so its parameter has to accept a SaveResult. If it still expects the old connection-result type, it has to change in the same pass.

The import block has a long list of namespaces that nothing in this file seems to use, including several business sub-namespaces, cryptography, two-factor security, and exported-entity namespaces. There are also aliases for Attachment, Permission and ActionsConfigurationBase that appear unused. I'm removing them. Once everything resolves through the remaining namespaces, SecurityManager probably becomes ambiguous, most likely because another imported namespace such as Daldevel.Server.Managers also defines one. So I pin it with an alias to Daldevel.RemoteDesktopManager.Managers.SecurityManager. Before settling this, I want to confirm the file has no other reference that needed any of the removed namespaces. The compiler will tell me, but extension methods are easy to miss, because dropping their namespace only fails at the call site.

Edge cases are mostly about the failure paths. When the single save gets a result other than success, it still shows the error and then carries on as before. The batch save has to return false for any non-success value, and not only for one specific failure member. In SendValidationCode, any type other than email should leave the existing behaviour for that path unchanged. The other two-factor types should not accidentally match Email now that the enum is different.

Tests should cover three things. The single and batch saves call ShowSaveResultError, and the batch save returns false, when the client returns a non-success SaveResult. The batch save returns true without showing an error on SaveResult.Success. SendValidationCode calls SendValidationCodeEmail exactly when AuthenticationType is TwoFactorAuthenticationType.Email. A build of the whole data sources namespace also checks that the import cleanup and the SecurityManager alias leave no ambiguous or missing names.